The G2 analysis engine's Store class is an empty shell. It cannot keep the results of a finite-element model so that they can be carried over to another model of the same geometry, for example after remeshing. Store should hold, for each shape, the chosen variables at the model's nodes, with values averaged over nodes that sit at the same place. It should also be able to find, for any point, the element that contains it (or the nearest one), so that values can be interpolated there. Parts of the engine already expect this.

Right now Store declares nothing, and it imports Synevan.Mesh, which it does not need. The engine and the new geometry helpers assume Store can be filled from a G2FEM and later queried per shape. So I have to supply the data as well as a way to look it up. The names the callers probably use are VarLst, ShpVar, VarSet and SclFct, plus a simplex search whose signature takes a point, ref local coordinates, the point array, a ref distance, an unused object and a hint point. I want to keep that signature exactly, even the unused argument, so that existing call sites bind without edits.

For filling, I walk fem.Elt by domain, then by element type, then by element. Each domain's shape gets a StoreShape. The element type goes through FElement.TypMap when it has an entry, so outputs are grouped by the output type. For each kind of unknown that is both in varLst and on the element, I turn the element's nodes into point indices and record one TreeSimplex per element. Nodes at the same coordinates have to collapse to one point, and I do that with the coordinate hash from GetArrayHashCode. It matches equal coordinate hashes, which is what coincident nodes on shared element edges give. I would rather not use a tolerance search here, because a tolerance search is slower and can merge points that should stay apart.

Averaging works by accumulating sums into flat per-variable lists laid out as point index times size, plus a visit count per point, and then dividing by the count. Size is the count from varLst, or num when varLst gives zero or less. The divisor is Math.Max(1, count), so a padded point that was never counted does not divide by zero. At the end I freeze Points into TreePoints, so the lookup indexes an array. I also copy fem.Mesh.SclFct so that later consumers can rescale coordinates.

For the lookup, I use a linear scan over the triangles and skip the two-node simplices. A spatial tree is the obvious alternative. But the meshes per shape are modest, and a scan is easy to get right. Local coordinates come from the 2×2 barycentric solve. A point counts as inside when both coordinates are at least -1e-9 and their sum is at most 1 + 1e-9. On a shared edge, the hint decides which triangle wins, because it is used for the inside test, while xi is always computed for the real point. When no triangle contains the point, the one whose centroid is nearest is taken, and dis reports that distance. dis is zero on a hit.

Edge cases to keep in mind: the element layers mix several kinds of unknowns at the same nodes, so I need to check that the visit counting matches what the callers expect. The search also depends on the starting value of dis that the caller passes. The nearest fallback only replaces a candidate while dis is non-zero, so callers should seed it with a large positive value, and I will check the existing call sites. I also need to confirm that TreeSimplex still resolves once the Synevan.Mesh import is gone.

Tests should cover several cases. Two triangles that share an edge should give averaged values at the shared nodes. Sizes should fall back to num when varLst gives zero. Element types should be remapped through TypMap. An interior point should return its triangle with correct xi and dis equal to 0. A point on the shared edge should follow the hint. A point outside the mesh should return the triangle with the nearest centroid and a positive distance.